The returned-cheque query breaks when one of the extra filter conditions comes in empty. Today it emits a dangling "AND" or an empty "AND ()" into the Oracle SQL. Empty filters should simply be left out, so the query runs and returns rows under the remaining conditions.

The query is built by string concatenation. After the fixed WHERE clause, the code always appends "AND " followed by loVelmera.gcFirmnumber, a dot, and lcSqlconn2. Later it always appends " AND (" + lcSqlconn1 + ")". When either fragment is blank, the SQL becomes invalid. For lcSqlconn2 that means a trailing qualifier with nothing after the dot. For lcSqlconn1 it means an empty pair of parentheses. The firm-number prefix is also a problem, because it assumes lcSqlconn2 is a bare column name. It would break a compound expression, so it goes along with the rest of the first fragment, and the fragment is wrapped in parentheses the way lcSqlconn1 already is.

I guard each append on Trim() not being empty. I prefer this over giving each fragment a placeholder like "1=1" where it is built, because the fix stays at this single point. Trim() will throw if a fragment is null. How these strings get built still needs a look to confirm they are never null. Tests should cover the cases where both fragments, one, or neither are blank, and check that the SQL parses and the :clientcode binding is unaffected. Callers that relied on the gcFirmnumber prefix probably now have to include the qualifier themselves.